The round orchestrator view has some misleading local names. The code reads IsHandStanding into a variable called isHandIdxAttached. A flag that is set only by the coroutine that closed the initial deal is called cameraSyncDone. The timing-cache method copies each of about twenty values through a reused temporary and uses uneven alignment, which makes a mismatched field pair easy to miss. Please make the names say what they hold and make the timing assignments easy to scan. Behaviour must not change: the same values are cached and the same waits and badges fire.

In the Nice21 badge path, the orchestrator computes `session != null && session.IsHandStanding(handIdx)` and stores it in `isHandIdxAttached`. Nothing about attachment is involved. The value answers whether that split hand is already standing. If it is not, `splitNice21Pending[handIdx]` is set so AdvanceHandThenTick plays the badge later. The name makes a reader stop and check what "attached" means, so I am renaming it to `isHandStanding`. The result then reads the same as the call it comes from and as the English comment next to it.

In the deal-completion coroutine, `cameraSyncDone` starts false. It becomes true only inside the branch that sets `initialDealCompleteFired` and calls `actionsPanel?.MarkInitialDealComplete()`, `EmitVisualComplete(RoundPhase.InitialDeal)` and `Pub(new InitialDealEnd())`. After that the flag does one job: it decides whether this coroutine waits `_buttonAppearAnimDuration`. The comment above that wait already says it applies only to the coroutine that closed the initial deal. Nothing in this code syncs the camera, so I am renaming the flag to `closedInitialDeal`. Its initial value, where it is set and the condition it guards all stay exactly as they are.

The timing-cache method is the larger cleanup. Today the first line declares `var src` and assigns `_betLockToDealDelay` on the same line. Every later pair writes `src` and then copies it into the private field, with column padding that drifts from line to line. The temporary does nothing, and the two-line pattern makes it hard to check that the profile member and the Inspector fallback on one line match the cached field on the next. I am assigning each cached field directly from `tp != null ? tp.X : X`, one field per line. I am keeping that form and not building something table-driven or reflection-based. A loop over names would hide the one-to-one mapping that the comment about "never mixed field by field" depends on, and it would add runtime cost for no benefit. A straight list of twenty ternaries is the most checkable form.

The main edge case is the types. `src` was inferred by `var` from the first pair. Every later pair was assigned back into the same `src`, so all of them must already share that type, probably float, and direct assignment changes no type. I still need to confirm that every one of the twenty fields keeps the same profile member and the same fallback. That list runs from `_betLockToDealDelay` through `_onEnterAppearDelay` and includes `_instantOverlayHoldDuration`, `_cardSweepStartDelay` and the rest. A typo that swaps two members would compile silently. The rule that a non-null `timingProfile` supplies every value is preserved, because each line still tests `tp` on its own.

Related cleanups probably belong in the same pass. Other panels construct ButtonReadyAcker with a literal 6f. Chips defaults and the gain calculation hard-code 100. Adapters double-cast card suit and rank through int. A betting variable named `localBet` actually holds remaining chips, and an ack flag named `isFinished` really means the panel handles that decision type. Renaming those and moving the numbers to shared constants fits the same goal. None of it should alter runtime values, and I still need to check that `GameConstants.InitialChips` is 100 and the watchdog default is 6.

For tests, I would pin down the cached timings by assigning a profile with distinct values per field and checking that each private cache matches. With no profile assigned, each cache should match its Inspector field. I would also check that the button-appear wait happens only in the coroutine that fires InitialDealEnd. Finally, a split hand that is not standing should still get a pending Nice21 entry.